Two of the play-together tests open with the same eight-line setup, copied word for word. Each hosts a game with one value of a setting, waits, shuts down, gives this player a different value of their own, and joins as a client. Only the two setting values differ between them. The duplication hides what each test is actually about and makes the next such test tedious to write. The tests should state just the host's value and the player's own value, and behave exactly as they do now.

Two tests repeat the same sequence. A_client_waits_for_the_hosts_map_size_and_lays_out_at_it does it with Plugin.Scale at 1.2 for the host and 1.6 for the player. A_client_follows_the_hosts_settings_and_gets_its_own_back_on_leaving does it with Plugin.MaxGrassCopies at 0 and 3. In both, the sequence is Network.StartHost, set the host's value, Frames(1, 2f), Network.Shutdown, Frames(1), set the player's own value, then Network.StartClient. Nothing else changes between the two copies, so the setup is noise next to the assertions that matter.

I'll add a private static helper to the test class. It takes two System.Action callbacks, one applied right after StartHost and one applied after the shutdown frame, before StartClient. Actions fit better than passing a config entry and two values. The settings differ in type, float for Scale and int for MaxGrassCopies, so a value-based helper would need generics over the entry type. A callback also leaves room for a test that wants to change more than one setting. The order of steps and the frame counts must stay exactly as they are. The client-side assertions depend on the host having run for those frames, and on the player's own value being saved to the config file before joining. The grass test checks that file for "MaxGrassCopies = 3".

Each test then calls the helper in one line and carries on with its existing body unchanged. A short comment on the helper should say it hosts with the host's settings, leaves, and joins with the player's own. There is no new behaviour to test. The two existing tests passing unchanged is the check that the refactor is faithful.